Clean up the distance-loading routine in the delivery popup page. It builds an ESE_Pedido object that is never used. Its exception handler also casts the caught exception to EMessageWebServices through an unnecessary detour via object. Behaviour should stay the same; the code should just read plainly.

In the try block, the method creates an ESE_Pedido, sets its IdCliente from Zenlano.App.User.NumRel, and then never touches it. The real work is the call to GmsPlace.Instance.GetDistancePosition with PositionOrigen and PositionDestino. The object is dead code, so I'll drop it. Reading NumRel has no side effect I know of, but I should still check that User can't be null at that point. If it can, the current code throws there and lands in the retry prompt, and removing the line would change that path.

In the catch, the exception e is cast to EMessageWebServices via (object). If EMessageWebServices derives from Exception, a direct cast compiles and behaves the same at runtime, so the detour adds nothing. I need to confirm that inheritance before relying on it. The cast sits inside its own try, so a non-matching exception is handled exactly as before. The retry flow is unchanged: the alert calls LoadPedidos again, and a null result draws nothing. No tests are needed beyond making sure the build compiles.